When the mass calculation borrows the active 3D view to get rebar solids, that view is apparently not tracked afterwards, so its original detail level may not come back once the calculation finishes. The user's view should end up exactly as it was, and rebar solids should still come from that active 3D view while the calculation runs.

Today `DefaultSpecCasesSolidCalculator.GetView` just returns `new UIDocument(_doc).ActiveView as View3D`. It stores nothing. The base class `NoSolidRebarMassBase` probably keeps `_viewForCalculation` and `_existingViewDetailLevel` so that `PreGravityMassCalculation` can switch the view's detail level and `PostGravityMassCalculation` can restore it. I still need to check how the base uses them. Because this override bypasses those fields, the post step probably has no view to restore, or the wrong level to restore to.

The fix keeps the override but makes it assign `_viewForCalculation` and capture the view's current `DetailLevel` into `_existingViewDetailLevel` before returning it. The simple fix is to leave the active-view lookup alone and fill the bookkeeping the base expects, rather than move view selection elsewhere. One edge case: when the active view is not a 3D view, the cast yields null. In that case I keep the previous `_existingViewDetailLevel` instead of overwriting it.

The test should set up a document whose active view is a `View3D` and which holds an extruded rebar. After the pre step, `GetRebarSolidFunc` should return exactly one solid for that rebar. After the post step, the view's detail level should be Coarse again, which is probably the default for a new view.